Message boxes across the app are created with bare numbers (1, 2, 3) to pick the message type, so readers cannot tell success, error and warning calls apart without looking up what each number means. Callers should state the type by name, with no change to what users see.

Every `CustomMessageBox` call passes a raw int as its first argument. From the texts, 1 goes with success ("attendee(s) marked present"), 2 with errors ("Please provide valid login details") and 3 with a warning ("Please Select Folder to upload images"). I want one named set of message types and every caller referring to it by name. I'll keep `CustomMessageBox` taking an int for now and cast the named value at each call site. Changing the constructor to take the named type is tidier, but it touches the box itself and probably every other caller at once, so that can come later.

The named values must equal 1, 2 and 3 exactly, so each call maps to the same number it uses today. This is a rename only. In this file, both database-copy success messages pass 2, so they map to the error type. That mapping leaves what users see unchanged, but success wording shown as an error looks wrong and needs its own look. Each touched file needs the namespace import. A small test should check that the named values are 1, 2 and 3.